When an RTP-up retry happens, the spin engine stores the remaining retry count on the user under a hand-typed key string, and does so in two places. That text can drift from the key that SpinOptions already defines and reads back, which would silently break or reset the retry budget. Both spots should use the shared key. The redundant numeric casts nearby should also go, to make the code easier to read.

In two retry paths, when `options.RTPUpRetry > 0`, the code decrements the counter and calls `user.SetResource("RTP_up_retry_count", (double)options.RTPUpRetry)` before `RetrySpin`. The literal duplicates the key constant `SpinOptions.RTP_UP_COUNT_KEY`, which probably is what the options side uses to read the count back. So I'll pass that constant in both places, so a rename can't split writer and reader. I'm also dropping the `(double)` cast. That is only sound if `SetResource` accepts the int directly or converts it the same way, so I need to check its overloads. An int overload that stores an int instead of a double could change what the reader gets back.

The other casts are noise. In the scatter block, `new Point2((float)s.x, (float)s.y)` can take `s.x` and `s.y` directly, but I should confirm `Point2` has no separate int constructor with different meaning. In `OffsetToCenter`, `(int)(Config.VisibleSymbolsPerReel / 2)` is already integer division if `VisibleSymbolsPerReel` is an int, so the result doesn't change for odd or even counts. Tests should check that a retry leaves the count one lower under the key `SpinOptions` reads, and that scatter match points and centered reel offsets stay the same.